The comments in the PaymentCounter test helper cite the client's sources by bare number prefixes: "132's Extensions/Payments", "157 Standard.xaml", "022 PaymentViewModel". Those numbers mean nothing to a reader and make the comments harder to follow. The comments should name the client's code directly, for example the client's Extensions/Payments, Standard.xaml and PaymentViewModel. No behaviour should change.

In PaymentCounter, three doc and inline comments point at client code through a number plus a name. The tender summary says the plug-ins come from "132's Extensions/Payments". The margin comment before the reflective lookup of System.Windows.Application says "157 Standard.xaml". The Screen summary says "022 PaymentViewModel". The numbers are unclear labels that don't help anyone find the code. The descriptions around them, such as the client's Extensions/Payments and config.extension, PaymentHelper.EnableActivePayments, the theme and PaymentViewModel, already say what is meant. So I drop the numbers and keep the names. In the first case, "132's" becomes "the client's" so the possessive still reads correctly.

This touches comments only. The code around them stays as it is: the CounterInvoiceSequence and RestrictOrSplitInvoiceBasedOnLimit settings, the reflection over PresentationFramework, and the Screen signature. There is nothing to test beyond the build still compiling. Other files in the set probably carry the same kind of numbered references, so they need the same wording pass to keep the comments consistent.